Play-test helpers need a way to throw a grenade by holding the launcher for a chosen time, so a test can check that hitting the risen ghost scores and doubles the score. Today World also reaches the controller through the startup screen rather than the running round.

Right now World looks up the "StartupScreen" object and follows its StartupScreenAction.itsGameController reference to get the GameWorldController. Its summary talks about a prefab in slot theIndex, which does not match a property that has no index. Once a round is under way, tests want the live controller. So I look up "GameController(Clone)" directly, and I reword the summary to say the controller exists once start-up has made it and that its slots hold the prefabs. One thing I still need to check is whether any caller reads World before start-up, because at that point the Find would come back null.

For the ghost test I need a throw helper that goes through the same Do script path as the other steps. It moves the mouse to 528 430, where the launcher sits at the right hand, then presses, waits theSeconds and releases. Keeping the hold time as a parameter lets a test tune how far the grenade flies; the ghost test uses 1.13. That test should pin down that the ghost is destroyed after the throw and that a later IncreaseScore(3) shows as 得点 6.